Queue.GetSubscriptionsOverUsed records, for each subscription of a package type, which resources it uses beyond its allocation. Nothing lets callers read that back, so a panel page or billing step cannot say which resources a subscription is over on. We need a way to read one subscription's recorded over-use: each resource's name, own allocation, allocation with add-ons, usage and check date. Callers that are already inside a transaction must be able to read it there.

The over-use check writes rows to HB_tblSubscriptionOverUsage. Each row holds SubscriptionId, ResourceId, Allocation (the subscription's own quantity, or its package's), NetAllocation (with add-ons), Used and CheckedDate. Nothing reads those rows back. So I am adding a shared reader to this class next to the existing functions. It returns a DataTable through General.FillTable. A Cmd parameter lets a caller run it on its own connection and transaction. A caller with no transaction can probably pass Nothing, the same way the Queue code does for its own reads. I join HB_tblResources to get the name, and I use a LEFT JOIN so a row whose resource no longer exists still comes back, just without a name.

I also join HB_tblSubscriptions and filter on PackageTypeId. That keeps a caller asking about one package type from reading rows of another type's subscription. PackageTypeId arrives as Object and goes through General.ToInt, the same as GetSubscriptionsOverUsed. Rows come back ordered by ResourceId so the output is stable. A test should pin down three things. A wrong package type returns an empty table. A subscription with no recorded over-use returns an empty table. A deleted resource still gives a row, with a null ResourceName.